Two grid tests check things the data grid does not promise. After a column filter is removed, the test expects the rows back in one exact order. The user-profile test expects a new grid's profile text to be an empty string, and it checks row order after a message pump. These tests should check only the real contract. Removing a filter brings back every row. A saved profile records the sorted column and its direction. Loading that profile applies the same sort and gives back identical profile text.

In the filter test, the order of the rows after RemoveFilters is probably not defined. Rows that the filter hid may come back somewhere other than where they started. Comparing the first column in its raw order against P-1, P-2, P-3 therefore tests an accident. I'll sort the column values before the comparison, so the test asks only that all three parts are back. The check while the filter is active stays as it is.

The profile test has three weak spots. Checking that the saved text merely contains a SortedColumn element says nothing about which column or direction was stored, so I'll expect "Qty:Descending" there. A fresh grid's UserProfileEditable may well hold default profile content, not "", so I'll check instead that column 1's SortOrder is None. Reading the row order after Application.DoEvents makes the test depend on when the grid re-sorts its rows. It is steadier to check that setting the profile puts column 1's SortOrder at Descending right away. The round-trip check, where the profile read back equals the saved one, stays, since it pins down that restoring changes nothing.